The transmission screens recognise the "undefined" transmit step only by comparing the step cast to int against the literal 999. This magic number hides what the check means and is easy to get wrong. The check should use the named undefined value of the step enum, so the intent is readable and it tracks the enum definition.

In the transmission user control, the branch that re-enables the UI and writes the error reports runs for NEXT_RESULT, NEXT_WARNING, NEXT_FINISH, or when `(int)step == 999`. Further down, a comment says every step other than NEXT_WARNING gets the default sent text, "including 999". The other control's token/abort check uses the same `(int)step == 999` test. The 999 clearly means an undefined or unset step. Casting to int and hard-coding it hides that, and it breaks silently if the value ever changes. I compare against `StepEnum.UNDEFINED` instead. This assumes that member exists on `TransmitSteps.StepEnum` with the value 999, which I still need to confirm in the model, or it must be added with that value.

Behaviour should stay identical. The only risk is that UNDEFINED does not carry the value 999, or that the API returns 999 through a different member. A test should feed a step of value 999 and check that the reports are created, the default message is used, and the other control marks the check finished. I update both comments so they name UNDEFINED, and both controls get the same edit so they stay consistent.